On a fresh setup, the "Ready to install" card tells the user how many parts the launcher will download, but the number is wrong and typically shows zero. It should count the parts that will actually be installed, so a first-time user sees an accurate figure.

The first-install card appears when there are changes and no part is currently installed (allTaken checks that Catalog.Installed returns null for every catalog part). The message text, though, counts changes where Had is not null, and the comment says it counts only changes whose Installed is set. In this branch nothing is installed, so Had is probably null for every change and the count probably comes out as zero. The thing worth counting here is what will be installed, which is changes whose Want is set.

I'll switch both the Dutch and English strings to count c.Want != null and update the comment to match. Using changes.Count alone would also count entries with no target version, if such entries exist, so I'm keeping the filter on Want. The other branches still need a look for the same mix-up. A test should build a state with nothing installed and several wanted parts, then check that the card text shows that number of parts.